When a player sets the music volume slider to 0, the game forgets this and comes back at full volume on the next start. A saved volume of 0 should be kept, and only a player who has never saved a volume should get the default of 1.

In Start, MusicController decides whether a volume was ever saved by checking whether PlayerPrefs.GetFloat("volume") equals 0. GetFloat returns 0 for a key that does not exist, so that check cannot tell a missing key apart from a player who muted the music. Either way it writes 1 into set_volume.value and into PlayerPrefs. The buildIndex == 0 branch makes the same test and overwrites the stored value with 1 as well. The existing comment admits this flaw.

The fix is to ask PlayerPrefs.HasKey("volume") in both places, because that answers the real question of whether the key exists. Passing a nonzero default to GetFloat and comparing against it would also work, but it is less direct and could clash with a stored value. Both checks have to change together, or the scene-0 branch will still reset a muted volume. A test should check three things: a stored 0 stays 0 after Start, a missing key becomes 1, and a stored nonzero value is left alone.